In the numeric game, the number objects have a boolean property whose name says the opposite of what it does. It is set to true when the three choices appear and false after a correct answer. Anyone reading it assumes the reverse. It needs an accurate name.

When NumericGame fills Number1, Number2 and Number3 with new values, it sets Disable = true on all three. When the picked object's Number matches, it plays the success sound, schedules ShowNumberAgane, and sets Disable = false. A wrong pick only plays the failure sound and leaves the flag alone. So true is the state in which the player may choose, and false locks the choices while the success sound plays. The property in NumberObject probably behaves that way too, but I'll check its body. The name Disable reads backwards.

I could flip the setter's meaning and keep the name, but that changes behaviour and risks inverting every caller. Renaming the property in NumberObject to Clickable keeps the semantics and makes the call sites read correctly. I still need to look for other references to Disable anywhere in the project, since they will stop compiling.

A test should confirm three things. After new numbers are shown, all three objects accept clicks. After a correct pick, none do until the next round. After a wrong pick, they stay clickable.